The analog pulse radar control panel reads and subscribes to module settings by bare numeric index: 13 for the comparator output polarity and 14 for the pulse counter mode. It also switches on those same literal numbers when a setting changes. The numbers say nothing about what they mean. The only thing tying the subscription to the handler is a comment warning that they must match, so a renumbered or mistyped index would quietly show the wrong text or miss updates. These settings should be referred to by name throughout the panel, with behaviour left exactly as it is today.

Today the panel looks up `Settings[13]` and `Settings[14]` on the current `LVModule` in several places. The constructor hooks `SettingChanged` on both to `OnSettingChanged`. `SynchroniseToggleButtons` casts `Settings[14].Value` to `LVRtsAprModuleSettings.PulseCounterMode` to choose the text for one multitext, and casts `Settings[13].Value` to `LVRtsAprModuleSettings.COP` to choose the text for `MultiText_51`. `OnSettingChanged` switches on `((LVSetting)sender).Id` with `case 13` and `case 14`. A refresh path further down reads `Settings[14]` again to decide how to format `MultiText_44`. Every one of these sites repeats the meaning of the numbers implicitly, and a comment has to explain that 14 is the pulse counter mode, 13 is COP, and the switch values must agree.

What I need is a named constant for each index that the compiler checks. `LVRtsAprModuleSettings` already owns the `PulseCounterMode` and `COP` value enums, so it is the natural home for a `Setting` enum whose members include `ComparatorOutputPolarity` and `PulseCounterMode`. I will cast those members to `int` at every index and in the case labels. A cast enum member is a compile-time constant, so the switch still compiles. Private `const int` fields inside this panel would also work, but they would stay local to one file. Another file registers more than twenty settings by raw index too and is being converted alongside this one, so the names need to be shared.

The enum values must equal the old literals exactly: `ComparatorOutputPolarity` = 13 and `PulseCounterMode` = 14. Otherwise the panel would subscribe to, read, and react to different settings, and the casts to `COP` and `PulseCounterMode` could produce nonsense values. This refactor also relies on an assumption that exists already: the `LVSetting.Id` tested in the handler equals the position used to index `Settings`. I am not changing that assumption, only making both sides use the same name. The stale comment above the pulse counter check, the one about setting 14 and setting 13, should probably be reworded so it no longer quotes numbers that have left the code.

The sibling file that registers its whole list of settings by raw index needs the same treatment, with every index mapped to a named member. Any other places in the project that index `Settings` with literals still need a look, so the enum can become the single source of truth.

For tests, a small assertion should pin `(int)LVRtsAprModuleSettings.Setting.ComparatorOutputPolarity == 13` and `(int)LVRtsAprModuleSettings.Setting.PulseCounterMode == 14`. Ideally it should also check that the settings collection returns entries whose `Id` matches those values. Toggling each setting should still call `SynchroniseToggleButtons` and flip the `MultiText_51` text and the counter text between their existing language keys.